Muxed camera setups are mishandled in the discovery wizard. When the second device of a muxed camera is picked, its MAC address is stored on whichever sensor happens to be current rather than on the muxed camera's own configuration. When changes are saved, the second MAC address is compared against the wrong saved address, and the wrong devices are returned to or taken out of the unassigned pool. Separately, selecting a camera that reports no camera data throws instead of being accepted. Second-device assignments should land in the right place and reconcile correctly, and cameras without camera data should be selectable without crashing.

In the save path, for each sensor index I reconcile the unassigned-device list by comparing the inspected configuration against the saved one. The primary MACAddress block is fine. The block that follows compares m_InspectConfig's MACAddress2 against m_SaveConfig's MACAddress. Its body then adds the saved MACAddress to the unassigned pool and removes the inspected MACAddress, which just repeats the primary block. For a muxed camera the second device therefore never returns to the pool when it is replaced, and it is never taken out of the pool when it is assigned. The comparison and the add/remove calls all need to use MACAddress2 on both sides, so the block mirrors the primary one field for field.

Where the second device is chosen, in the branch taken when m_isMuxedCamera is set and the current step is SelectSensorDevice2Step, the MAC address is copied into SensorConfiguration[m_CurrentSensor].MACAddress2. m_CurrentSensor is probably not reliably the muxed camera's slot at that step, so the address can end up on the wrong sensor. I plan to write it to index 0, where I expect the muxed camera's configuration to live. That assumption still needs a check against how the first muxed device is stored and how m_CurrentSensor is driven. I could reset m_CurrentSensor before this step instead, but that would change every later step that reads it, so the narrower fix is to name the slot directly.

The two camera-specific reads, pixel encoding in one handler and FOVWidth/FOVHeight in another, check only DeviceTypesHelper.IsCamera before calling CameraData_.Value. CameraData_ is nullable, and some cameras probably report no camera data, so Value throws for them. I will add a HasValue check to both conditions. When it is false, PixelEncodingType, Width and Height keep whatever they already held. That seems acceptable, because SensorType is still set from WhatMuxDeviceType, and SensorWidth and SensorHeight still come from the device itself. I considered failing the selection outright, but a camera with no metadata is still a usable device, so skipping the optional fields is the better fit.

For edge cases: when MACAddress2 is unchanged between the inspected and saved configurations, the reconcile block must do nothing. For sensors that are not muxed, MACAddress2 is probably empty on both sides, so the comparison matches and the block is skipped. That should be confirmed, though, because an empty address added to the unassigned list would be a nuisance. I will also look for any other place that uses CameraData_.Value behind only an IsCamera check and give it the same guard.

Tests should cover three things. First, replacing a muxed camera's second device adds the old second MAC to the unassigned devices and removes the new one, while the primary MAC's handling stays the same. Second, selecting the second device while m_CurrentSensor is non-zero stores the address on sensor 0. Third, selecting a camera with a null CameraData_ in either handler raises no exception and leaves the pixel encoding and FOV fields unchanged.